A test in RenbeZo.Tests checks that teaching class "tc3" shows up on the course tab's schedule grid. Today it does this by copying the grid-building steps from MainViewModel.Search by hand, so it can pass even when the real search path is broken. The test should drive the view model the way the UI does, so that it guards the grid users actually see.

The test's second half rebuilds what MainViewModel.Search does. It creates a ManualScheduleService, calls SearchCourse for week 11 and "tc3" at teachTaskLevel, and feeds the result, along with the week-calendar bans, the week calendar, user "u1" and SearchScheduleLimitBan, into ScheduleHelper.ToCourseItemEntity. It then asserts that the cell for weekday 2, section 2, AM holds one course whose TeachClassId is "tc3". The comment says plainly that this mirrors Search. So if Search passes a different week, level or object id, or never fills the grid, the test still passes. It tests my copy of the logic, not the code that runs.

I'll build a MainViewModel with a ManualScheduleService and set ViewObject.ViewLevel to teachTaskLevel and ViewObject.ObjectId to "tc3". For the week I'll pick the entry with KeyId 11 from ScheduleHelper.ToWeekly(18) and set it as SelectedWeeklyInfo, so it matches the week the old code searched. Then I call Search and run the same single-cell assertion on ViewObject.CourseSource.Items. I still need to check whether Search depends on anything I don't set here. The hard-coded user "u1" is the one to look at, since Search probably takes the user from elsewhere. If that user differs, the expected cell might not appear, and the test would fail for setup reasons rather than a real regression.